Print job events from the driver automation library cannot be handled from .NET today. The event interface for print jobs declares no methods, so there is nothing to implement or subscribe to. Subscribing also fails because the provider asks the job object for the wrong connection point. Callers need every job event to reach their handlers with its arguments: started, paused, pages changed, errors, status, schedule and the rest. Removing a handler should detach exactly one registration of it.

Right now `_IPrintJobEvents` has only the placeholder comment "Methods are not available". A managed sink therefore exposes no dispatch members that the COM source could call. I am declaring all eighteen events, from OnJobStarted through OnJobRestarted, in the order and with the argument types the source fires them. That means OnJobError with a PrinterStatus, OnJobStatusChanged with a PrintJobStatus, OnJobScheduleChanged with a PrintJobSchedule, and old/new pairs as int or string for the changed-value events. Order matters because the sink is called through the interface's layout. Reordering or skipping members would send arguments to the wrong handler.

The other fault is the IID passed to FindConnectionPoint. The current value has the first three groups in the wrong byte order relative to the registered interface. The last two groups match, so this is probably a little-endian dump read as text. Using the correctly ordered GUID lets the connection point be found. The retry behaviour stays as it is: a failing HRESULT throws and leaves both fields unchanged, so the next add tries again.

The provider's per-event add_/remove_ methods and their delegate types probably need to match these signatures, and that still needs a look. The tests should pin two things. A paused job and a TotalPagesChanged raise with 3 and 5 must reach only their own handlers, with the right arguments. Removing a handler added twice must drop just one sink, and removing a handler never added must do nothing.